After going back to the menu and pressing Continue on a saved game where it is the player's turn, the player's turn is not held shut. A card clicked right away is not treated the way it is mid-game, so the trick can end up wrong. After resuming, a card clicked early should be played once, after the usual pause, and the trick should hold only one card of the player's.

In GameController, isPlayerTurnComfirmed is declared without an initializer, so a newly created controller starts with it false. My guess is that the normal flow sets this flag as each turn begins and uses it to decide whether the player's click counts yet. A resumed game probably skips that setup, so the flag keeps its false default. That would explain why the player's turn is not shut straight after Continue, and why a second click can slip a second card in. I could set the flag in the resume path itself, but giving the field a default of true covers any freshly built controller, including the resume case, without threading state through the load code. I still need to check that a new game and later turns reset the flag where the player's turn really opens.

The test resumes at the player's turn with two cards in hand. It goes Back and then Continue, and tries 1_4 at once. It asserts that the field stays empty at first. After a wait, it clicks Play and tries 1_5, then checks that the field holds exactly one card from player 4 and that this card is 1_4.